Some statements in the leaderboard popup's setup code have grown into single lines hundreds of characters long. Examples are the chained locale lookup that fills tfLevels with the league's min and max level, and the one that fills tfPrize with the league prize amount and currency name. These lines are hard to read, review and diff, and they scroll off screen. I want them wrapped across several lines so each step can be read on its own. Runtime behaviour, including the text shown to players, must stay exactly the same.

The setup routine reads UserLeagueIdx from PlayerPrefs and fills the title, league, levels and prize text fields. Two of those fills are very long. The tfLevels assignment fetches "ranking_level_min_max" and then calls Replace twice, once with "$1" for GetLeagueLevelRangeMin and once with "$2" for GetLeagueLevelRangeMax. The tfPrize assignment replaces "$" with the group-separated prize amount for place 1, then a space, then "menu_cash" or "menu_coins", chosen by the `hard` flag. Nothing is wrong with how they behave. They are just too wide to read. The same problem shows up in other UI scripts, such as the main page's award and feedback calls and a long Setup signature in the special event cup prize info, so I'm wrapping those in the same pass.

For the levels text I break the chain before each `.Replace`, which puts each substitution on its own line. For the prize text the single Replace has one long argument, so I break right after the `"$",` and keep the whole replacement expression together on the next line. I could pull the pieces into local variables instead, but that would add new names and change more than layout, and for now I only want to reformat.

The main risk is changing meaning by accident, for example by reordering the two Replace calls or moving the string concatenation outside the Replace argument. I'll check that the `+ " " +` stays inside the argument. No other code changes. A test would check that, for a given league index, tfLevels and tfPrize show exactly the same strings as before.